The login and video-lookup code in this site class is hard to read because several names do not match what they hold. A parameter holding page HTML is called `r`. The redirect address taken from the login response is called `sessionkey`. Loop and match variables have one-letter or underscore names. The `Login` parameter is called `Status`. One method ends by returning a bare `0` instead of the named error code. I want these names and the return value to say what they mean, with no change in behaviour, so later fixes to the login flow are easier to get right.

This class logs in to a video site and resolves video links. Reading it, several names work against me. `Blip_GetLoginFlick` takes the page source as `r`, stores the regex result in a local `flick` and returns it on the next line. The login routine loops over form fields with `Match f`. It holds the `Location` header of the login response in `sessionkey`. The link lookup keeps a match in `_m`. The public `Login` override names its string parameter `Status`. A reader has to work out what each of these is from how it is used. `sessionkey` is the worst: the value comes from the `Location` header, but only when the status is `HttpStatusCode.Found`, and it goes straight into `HttpSession.Instance().CreateRequest`. It is a redirect URL, not a key.

My plan is a pure rename and tidy-up. `r` becomes `html` and the XML doc `param` tag follows. The temporary in `Blip_GetLoginFlick` goes away, so the method returns the `Groups[1].ToString()` expression directly. `f` becomes `field`, which matches the `tagname`/`content` pair it yields. `_m` becomes `m`. `sessionkey` becomes `redirectUrl`. The bare `return 0` at the end of the video method becomes `(uint) ErrorCodes.NoError`, so a reader sees success rather than a magic number. I am not restructuring the login flow, changing the regexes in `CryptoHelper`, or touching how the POST body is built. Keeping the change to names keeps it easy to review and unlikely to change behaviour.

For `Login`, I rename `Status` to `url`. This assumes the argument callers pass is an address, which the new name implies; I should check the call sites to confirm that. Because it is an override, the rename raises two points. The base declaration in `SiteBase` may still say `Status`, and a mismatch there is legal but confusing. And any caller that uses a named argument `Status:` would stop compiling against this class. I need to search for such callers before settling on the name. The parameter is probably not referenced in the method body, since nothing there needs changing for the rename, but the compiler will tell me if I am wrong.

On the return value, I need to confirm that `ErrorCodes.NoError` already exists and has the value zero. If it were anything else, callers that compare the result to 0 would start seeing failures. The cast to `uint` is there because the method returns an unsigned code and C# has no implicit conversion from an enum to an integer type.

Edge cases have to behave exactly as before. `Blip_GetLoginFlick` must still return an empty string, not null, when the page has no login form, because `Groups[1]` of a failed match is empty; the comment above it already says so and stays accurate. The `m` rename in the lookup method must not clash with another local `m` in the same scope; a separate `m` is used in the login-URL lookup, but that is a different method. Form fields whose match fails are still skipped by the `Success` check.

Tests should pin down behavioural parity rather than names. I want a check that `Blip_GetLoginFlick` returns "" for HTML without the form and returns the captured value when the form is present. I also want the video method's success path to return the same numeric value as before, which means `ErrorCodes.NoError` must equal 0. A build of the whole solution will catch any caller still using the old `Login` parameter name.